The game doesn't compile against the current framework and library builds. In this file, the asteroid property setup still imports Asteroids.ApiTypes as a namespace and builds its colour arrays with the old Graphics.Color type. Both need updating so the project builds again and asteroid colours keep coming from the options.

This file sets up dynamic and static asteroid properties: radius, mass, heat rate, and a Colors array filled from OptionsMenuScreen's small, big and static asteroid colours. It imports Asteroids.ApiTypes with a plain using directive, as though it were a namespace. Across the project, ApiTypes now has to be brought in with using static, presumably because it is a module-like type rather than a namespace. The colour arrays are typed Microsoft.Xna.Framework.Graphics.Color, and that type no longer exists; Color now lives in Microsoft.Xna.Framework.

I'll use using static Asteroids.ApiTypes so this file matches its neighbours, and fully qualify the arrays as Microsoft.Xna.Framework.Color. Adding a bare using for Microsoft.Xna.Framework would also work, but full qualification keeps the edit narrow and avoids name clashes with the Graphics import. The OptionsMenuScreen colour properties presumably already return the new Color type, but that still needs a check. The real test is a clean build, plus confirming that asteroids still render with the configured colours.